Stacked in-game notifications don't land where they should. When a notification element is reused after being hidden, it reappears at its old rect position instead of its stacked offset. Each new notification must sit at its slot along the configured direction, including reused ones.

Right now the method sets toDisplay.rectTransform.anchoredPosition from data.notificationOffset times notificationCount, negated for the Downward direction, and only then calls DisplayNotification. DisplayNotification goes through the module's display path, and DisplayUI puts back the rect the module had when it was hidden. So the offset I just computed is overwritten, and a pooled element from availableNotifElements shows up where it last was, not at its stack slot. The fix is to move the position assignment after DisplayNotification and leave a comment saying why the order matters. I could change DisplayUI to stop restoring the rect, but other modules probably rely on that, so fixing the order at this one call site carries less risk.

Tests should pin down three things. With Downward, two notifications sit at 0 and -50. With Upward, the second one is at +50. After everything expires and a new notification arrives, the reused element is back at 0.